The one-click opening command has two bugs. When a pipe's diameter has no casing-standard entry and the user is asked for a casing diameter, the prompt is not reliably owned by Revit. It can also return a stale value when the user enters nothing. For rectangular ducts, the opening's width and height come out swapped. Openings should match the real duct size, and the prompt should behave correctly.

In the branch where no casing diameter is known for a pipe, the command builds an AddCasingStandard_WPF dialog. It then calls ParentWPFOwner.SetWinOwner on pb rather than on that dialog, so the dialog that actually shows never gets Revit's main window as owner. The field wpfD_info is never reset before ShowDialog, so a value left from an earlier pipe carries over into d = wpfD_info / 304.8 if the user cancels. I will reset wpfD_info to 0 before showing the dialog and set the owner on aaa. I will also store the diameter in Num.Tag as an int. Whatever the dialog does with that tag probably expects an integer, which I still need to confirm in the form's code. The unused Autodesk.Revit.DB.Visual using can go.

In the isYJ branch for ducts, width is read from RBS_CURVE_HEIGHT_PARAM and highet from RBS_CURVE_WIDTH_PARAM, which is simply backwards. I will read each from its matching parameter. Anything downstream that compensated for the swap still needs a look. A test should use a duct with unequal width and height and check that the opening's dimensions follow them. It should also check that cancelling the prompt yields 0, not the previous pipe's value.